The main form's menu code for the inventory module no longer matches the names that the stock report library and the month-end closing library now expose. The closing entry and the four stock query entries (现存量, 可用量, 库存台帐, 库存预警) refer to members that no longer exist, so the main application cannot build and those menu items cannot work. The menu code should use the current names so the project builds again. Each menu item should open the same report as before, and 结帐 should still run inventory month-end closing.

Today the inventory menu handler dispatches on the menu text. For 结帐 it calls Mend.Mend.Mend with ModuleId.A03_库存管理 and opens no window, so NewForm stays Nothing. For the four stock queries it builds a form through STReport.Report.CreateForm. It passes STReport.Forms.现存量, 可用量, 库存台帐 or 库存预警, keeps the form in a Static local, and rebuilds it after IsDisposed becomes true. Those enum members and the closing entry point have changed. The Forms members now carry a two-digit ordinal prefix (A01 to A04), and the closing routine is reached as Mend.Mend.a. The reason for the short name `a` is unclear to me, but it is what the library now offers, so the existing references no longer resolve.

I could ask for the old names to be kept as aliases in the libraries. The other module handlers, though, are already moving to the new names. The cash/bank, customer/vendor, wage and accounting dispatchers now call Mend.Mend.a, and the cash/bank and customer/vendor ones use the prefixed Forms members. Matching them keeps every handler on one convention, rather than having the libraries carry two sets of names. So I only change the referenced names. The Case strings, the ModuleId argument, the Static caching and the dispose check all stay as they are.

The one thing to watch is that each stock query names its enum member twice. It appears once in the Static initializer and again in the IsDisposed rebuild. Both places have to get the same new member. Otherwise a reopened window would come back as a different report than the first one. I also need to check that each prefixed member maps to the same report as the old name, for example that A03库存台帐 is still the ledger and not some other report. Any other callers of Mend.Mend.Mend or of the old STReport.Forms names elsewhere in the project probably need the same update, and I still need to search for them.

A test should click each of the four stock menu items and confirm that the expected report opens. It should then close that window, click again, and confirm the rebuilt form is the same report. Clicking again while the window is still open should bring back the same instance. 结帐 should still trigger closing for A03_库存管理 and open no tab.